Paged results from the generated providers can come back in any order. The outer query keeps the right RowNum window, but nothing promises the rows arrive in that sequence. Each page should return its rows in the order of the paging sort, so lists and grids display consistently.

When paging is requested, the code wraps the inner query in an outer SELECT. The inner query numbers its rows with ROW_NUMBER as RowNum. The outer query filters on "RowNum BETWEEN {1} AND {2}", with StartRowIndex + 1 and StartRowIndex + MaximumRows as the inclusive bounds. That filter picks the correct rows, but the outer SELECT has no ORDER BY. SQL Server makes no promise about row order from a derived table, so a page can come back shuffled, for example under a parallel plan. The fix is to append "ORDER BY RowNum" to the outer clause. RowNum already carries the intended sort, so ordering by it repeats no sort columns and adds no extra logic. The bounds arithmetic and the derived-table alias stay as they are.

The same AppendFormat pattern appears in every generated provider, so each copy needs the identical edit. The generator template probably needs it too, or regeneration would drop the fix. Each outer SELECT probably still compiles, since the outer column list presumably leaves out RowNum and an ORDER BY may name a source column that is not selected. Even so, every provider is worth a check. When MaximumRows is 0, the range is empty and the ORDER BY is harmless. A test should pin the exact generated text ending in "WHERE RowNum BETWEEN 21 AND 30 ORDER BY RowNum" for StartRowIndex 20 and MaximumRows 10.